The dock management screen hard-codes numbers that already mean something elsewhere. Examples are the upgrade grid's column and row counts, the numeric codes for upgrade states, how many batteries and accessories exist, which accessory slot means "none", and the frame widths used on cards and the preview. If any rule changes, such as adding a battery or an accessory or reshaping the upgrade tree, the screen quietly draws the wrong thing. I want the screen to take these values from the rules they belong to, so there is one place to change each one. The screen should look and behave exactly as it does today.

Today the dock UI repeats values the game rules already own. UpgradeNode divides UpgradeArea by literal 6 and 4. The wire colouring and node tinting compare the result of UpgradeRules.State against bare 1, 2 and 3. The battery picker loops `battery < 7` and the accessory grid loops `slot < 6`. The accessory status line treats slot 0 as "No accessory". Card frames pass a literal 3f and the preview frame passes 2f. StageImage also repeats 570f, although ImageLeft is declared with that same value right below it. None of these is a bug yet. Each one is a copy that can fall out of step with its source.

The HUD theme, DroneHud and ThermalVision are getting the same treatment alongside this. Dim share, line alpha, shotgun range, grenade ring radius, bomb countdown and thermal colour are all moving onto their rule classes. So the pattern here should match. Game facts go on the rules type that owns them: UpgradeRules gets Columns, Rows, Maxed, Locked and Waiting. BatteryRules gets Count. AccessoryRules gets Count and None. Purely visual sizes stay local to this UI as CardEdge and PreviewFrame. I could instead derive the grid size from the upgrade list, taking the largest Column and Row plus one. But a tree with an empty edge column would then shift every node, and the fixed grid is a layout decision that belongs with the rules. An enum for the states would be cleaner. It would ripple through every caller of State, though, and named int constants keep the existing comparisons working.

There is one ordering question. StageImage is a static readonly field initialised from ImageLeft, which is declared after it. Because ImageLeft is a const, the compiler substitutes the value directly and declaration order does not matter. If it were static readonly, it could read as 0 at that point. I'll keep it const.

On types, UpgradeArea.width is a float. If Columns and Rows are ints, the division still promotes to float, so there is no integer-truncation risk. I need to confirm the new constants carry today's values: Columns 6, Rows 4, Maxed 1, Locked 2, Waiting 3, battery count 7, accessory count 6, None 0, card edge 3 and preview frame 2. Otherwise the screen changes. The comments "Cells are 1068 / 6 = 178 by 462 / 4", "Batteries 0 to 6", "Six accessories" and "state 2" still describe today's numbers. They should probably be reworded later so they don't go stale when a count changes. Other code that compares State results or loops over batteries and accessories with literals should probably get the same treatment. I still need to search for those.

The battery loop's locking logic is unchanged: ModuleRules.SwapsBattery together with the charge check, and the current draft battery is spared the CHARGING label. Only the upper bound's source moves. For accessories, the grid's column and row come from `slot % 2` and `slot / 2`. With more than six accessories the grid would grow downward past the layout. That is worth noting, but it is out of scope here.

Tests should pin the rule values the UI now depends on: the upgrade grid dimensions, the three state codes matching what State actually returns for maxed, locked and waiting upgrades, BatteryRules.Count and AccessoryRules.Count matching the number of names their Name functions provide, and AccessoryRules.None being the empty slot. A check that UpgradeNode for column 0, row 0 yields the same rect as before would guard against a layout regression.